The pinata page's bonus places are forced into fixed rows at load time, so any layout set up in the sc_pinata prefab is thrown away. Also, whenever the shop updates while no "bt_mods" button exists, the hook that wires it to the mods page probably fails. The pinata cards should keep the layout the prefab gives them. The shop update should wire "bt_mods" to open the mods page only when that button is present, and do nothing otherwise.

Right now LoadPinataModsAndSale loads UI/sc_pinata and overwrites positions by hand. It puts bonusPlaceStart at (0, 600, 0). It then loops i from 0 to 10 and puts each bonusPlace at an x of 300 times i (or i − 4 once i is 4 or more). The y is 300 for i from 4 to 7 and 0 otherwise. Whatever the prefab says about those places is lost, so any change to the layout in the prefab never shows. I'd rather drop this block entirely than tune the numbers. Keeping the layout in the prefab leaves one source of truth, and the card setup that follows (the bonusTicket loop) does not depend on these writes. The doc comment still describes the cards as coming from the place above the page in rows of 300, so it needs rewriting. It should describe what the method configures: the card faces and title colours, the mods row, and the real-money product with its flash twin.

The second issue is the "shopUpdated" listener. It calls UI.GetButton("bt_mods") unconditionally. A shop variant without that button probably makes the lookup throw, or return null and fail on SetInvoke, every time the shop updates. I'll check UI.Get("bt_mods") for null first and only then set the invoke that shows sc_mods. I still need to confirm that UI.Get returns null for a missing name and does not throw itself.

A test should check three things. After load, the bonusPlace positions match the prefab's own. Raising shopUpdated with no "bt_mods" present raises no error. With the button present, clicking it still opens sc_mods.